Every NFS-e provider has to implement all three query operations: batch status, NFS-e by RPS, and RPS batch. That is true even when the city's web service doesn't offer one of them, which forces empty or fake implementations. Providers should be able to implement only the queries they support. Any unsupported query should fail with a clear message saying that service isn't configured.

Today the Consultas base class declares Consultar_SituacaoLote, Consultar_NFSePorRPS and Consultar_LoteRPS as abstract. Every provider subclass has to override all three, even when its municipality has no such endpoint. The result is stub overrides that probably either do nothing or throw inconsistent errors, and a silent no-op there would let the caller think a query ran. I'm making the three methods virtual instead, with a default body that throws NFSeCustomException. Each message names the missing service, such as "Serviço para consultar situação lote não configurado". That keeps the existing signatures, so callers and overriding providers don't change. I prefer this to splitting the queries into separate interfaces, because callers dispatch through the base type and interfaces would push type checks onto them.

Existing overrides still compile, since overriding a virtual works like overriding an abstract. I also need to look through the other provider classes for stub overrides that can now be deleted. A test should build a subclass that overrides none of the three and check that each call throws NFSeCustomException with its own message. It should also confirm that an overriding provider still runs its own implementation.